The Portuguese registration page under Users/UserPortugueseRegister is being retired from the community MVC sample, but the test suite still expects it to open and refuse an empty Join. The suite should stop depending on that page so it keeps passing once the page is gone.

Right now PortugueseRegistrationOpensAndAJoinWithoutThePasswordsIsRefused requests Users/UserPortugueseRegister/Index and expects an OK status with the pwdContainer_Password_Field and pwdContainer_ConfirmPassword_Field inputs. It then posts Join with only the model key and expects "Password is required." and "Repeat Password is required." Once the Portuguese registration goes away, that request will probably no longer return OK and the test will fail. Since the page is going away, the test should go with it rather than be kept or patched.

I could turn it into a check that the route now returns not found, but that would only pin down that something is missing, which adds little. Deleting it outright is cleaner. The login test just above stays as it is. ModelKey and WebApplication are probably still used by other tests, so they remain. The controller, its views, and any menu or link that points to the Portuguese registration still need a look elsewhere so that no page leads to the removed route.